The Additive plugin throws a NullReferenceException when a simulatable is picked in the view model before any NC program or toolpath is currently selected. Picking an item from a clean state should simply activate it in PowerMILL rather than crash the plugin.

In the SelectedSimulatable setter, the view model compares the new item's name with the currently selected NC program or toolpath, depending on SimulatableType. This avoids calling ActivatePowerMILLSimulatable when nothing has changed. The comparison dereferences SelectedNCProgram.Name and SelectedToolpath.Name directly. When nothing of that type is selected yet (at startup, or after a selection is cleared), those properties are probably null, and the setter throws.

The smallest fix is to use the null-conditional operator on both properties. A null current selection then yields a null name. That differs from the new item's name, so activation goes ahead, which is the right result when nothing is active. I'm not adding an explicit null check with a separate branch because the existing inequality already expresses "different, so activate". A test should set SelectedSimulatable while SelectedNCProgram, and then SelectedToolpath, is null. It should confirm that no exception is raised and that activation is requested once.